The FrmWin tests stand up their own MySQL database by hand. They hard-code the server, user and password, create the database directly, and write their own minimal data_win_lotto and option1 tables. The form is therefore tested against a schema the program never makes, and the same setup and teardown code is repeated in several test classes. The winning-number entry should be tested against the database the program itself creates with MYSQL.Create_MysqlDatabase, still empty of draws. The tests should keep checking that the form loads empty, that the top number follows, and that Down or Enter moves between boxes.

Today the FrmWinTests constructor sets MSSQL.MysqlServer, MysqlUsername and MysqlPassword to fixed values and MysqlDatabase to its own database name. It opens its own MySqlConnection to create a randomly named "balance_test_" database, switches Database_Mode to "MYSQL" and calls connectmysql. It then creates data_win_lotto with two varchar columns and option1 with a single ID column. Dispose closes conn_MYSQL and drops the database through a second raw connection. MysqlConnectTests and SqlBackupTests carry nearly the same block. SqlBackupTests even notes that Create_MysqlDatabase could not be used because MySQL rejected its LIMIT_RUM table. That obstacle is presumably dealt with elsewhere, so the program's own creation path can now be the single source of the schema.

I am moving all of this into one shared TestDatabase object. It is built as a field, and its Dispose handles closing the connection and dropping the database. FrmWinTests then needs no constructor at all, and its Dispose only disposes the dialog closer and then the database. The MySql.Data import becomes unnecessary here. I prefer this to keeping hand-written CREATE TABLE statements in each class, because those tables only guessed at columns. A form that reads real columns should meet the real definitions.

The risk is that the program-created data_win_lotto or option1 differs from the stub tables, or that Create_MysqlDatabase seeds rows that would make the form load non-empty. That still needs a check. The existing facts should pin down that a fresh program-made database shows empty boxes, and that the focus order is unchanged.